When the 2407 bootloader image is turned into an EEPROM hex file, a record that is malformed or cannot be read is silently ignored. The original hex is then replaced by whatever part of the rewrite was done, and that truncated image gets programmed. A failure should leave the original file untouched and be reported to the caller. Also, an S2 address below 0x11000 should wrap within the six-digit field rather than overflow it.

Right now ConvertToEEPromHex writes the rewritten records to a side file named with "_eeprom.hex" and then deletes the original and moves the side file into its place. The catch block does nothing, and the delete and move come after the try. That means a FormatException from Convert.ToUInt32 on a bad record, or a read error, still swaps in the partly written side file. I'll make the catch delete the side file and rethrow, so the delete and move at the end only run on success. I'm choosing not to return an error code because the caller probably already has to handle exceptions, and a rethrow keeps the original stack. Whether that caller reports the failure properly still needs a look.

The address is computed as a uint minus 0x11000. Below 0x11000 this wraps to a full 32-bit value, and ToString("X") then gives eight digits, which breaks the six-digit S2 field. Masking with 0xFFFFFF keeps the wrap inside six digits, so 0x010000 becomes 0xFFF000. I'll update the comments to say this. For tests, I want one that checks a low record ends up at 0xFFF000, and one with a broken record that checks the exception's inner FormatException, an unchanged original, and no leftover side file.